The temperature-reading call on the 336 driver parses the instrument's reply with the machine's current culture. On a PC set to a comma-decimal locale, a reply such as "1.5" is misread or fails to parse. Readings should come out correct whatever the machine's regional settings.

Right now the temperature read sends "KRDG? " plus the input channel, then calls double.Parse on the reply with no culture given. The existing comment already admits the result depends on the current culture. The instrument always answers with a decimal point, so a machine that uses ',' as the decimal separator will throw on the reply or take the '.' as a group separator and get a badly wrong value. The fix is to parse with CultureInfo.InvariantCulture, because the reply has a fixed format. I don't want to change the thread culture globally instead; that would be a hidden side effect on the host application. The conversion from kelvin through ReadingUnits.ConvertTo stays as it is.

The same kind of parse runs through the other readers: setpoint, ramp, curve header, heater output, and the status snapshot that dequeues KRDG?, SETP?, PID values and more. The writers that format numbers into commands (SETP, PID, TLIMIT) need invariant formatting too, so I am fixing all of them together. A test should run the read under a culture such as de-DE against a reply like "1.5" and check that the value is 1.5. A similar test should check that a setpoint or PID command is sent with a point, not a comma.